LoadParameter should refuse a parameter file containing an entry that a direct write would reject, such as an indexed or out-of-range Gain. It should return InvalidParameter and leave every setting untouched, so a bad file cannot leave the camera half-configured.

As I understand it, LoadParameter currently walks the file and applies entries as it goes. An entry like Gain[0]=1000 is probably either applied loosely or rejected only after earlier lines have already taken effect. Either way, the result can differ from what a direct genApi write would do. I want the loader to run each entry through the same validation a write uses, and to check the whole file before committing anything. An all-or-nothing outcome is easier to reason about than rolling back partial writes. It is unclear to me whether the index on a scalar feature or the value 1000 trips the check, so I will match the write path rather than special-case either.

The test extends the existing LoadParameter case. It appends Gain[0]=1000 to the file that just loaded DpcEntryX=30. It then asserts InvalidParameter and that Gain still reads 7.0. The FileNotFound check afterwards stays as it is.